In the headless text screen, tapping an element whose tap gesture sits on a child image inside a custom control (a ContentView) only works when the tapped element is that control itself. If I tap a label or other child inside the control, or something nested deeper, the tap is not found. It then falls through to list selection or throws "cannot be tapped". Taps should reach the control's tap however deep inside it I tap.

Right now the tap code picks a single starting point. If the element has no tap of its own, it looks once for the first descendant of the element that carries one and starts from that. From there it walks up parents, stopping at the list or a Page, and fires the first TapOf it meets. The descendant search only runs on the element itself. When the element sits inside a ContentView whose tap hangs on a sibling image, the walk upward reaches the ContentView, finds no TapOf on it, and moves on. The image's tap is never found.

I'll fold the descendant lookup into the upward walk. At each step the carrier is the node itself if it has a tap. Otherwise, if the node is the tapped element or a ContentView, the carrier is the first descendant with a tap. I keep the descendant search to ContentViews (and the element) and not to every layout parent. Applying it to any parent would let a tap on plain text in a grid or stack set off some unrelated sibling's gesture. Once a carrier is found, SendTapped is invoked with its tap and the carrier as sender, not the walked node. The list/Page bounds and the fallbacks to Select and the throw stay as they are.

Tests should cover these cases:
- A label inside a ContentView with an image tap fires that tap.
- The same label inside a plain layout still throws or selects.
- A direct tap on the element still wins over any descendant's.